The tile-selection switch in Materializer names its locals poorly. The straight-wall cases store the chosen tile in variables called tileName, newTileName and tileName4 through tileName7, and none of these names says which case the variable belongs to. In the decoration placement loop, a variable called windowGO holds whatever asset was spawned, and that asset is not always a window. Readers have to scan the surrounding case labels to work out what each variable means. I want these locals renamed so each one describes its own case or contents. Behaviour must stay exactly the same.

Right now the relation-type switch handles every straight wall the same way. It calls chooseTile with a regular tile name and a narrow one, sets isTileNarrow to true when the narrow variant comes back, and returns the name. For the both-sided straights the results go into tileName (horizontal) and newTileName (vertical). For the one-sided straights they go into tileName4, tileName5, tileName6 and tileName7, which cover the forward, right, backward and left cases. Further down, the loop that places decorations builds assetPath, possibly adds a seeded variation suffix, instantiates the asset and stores the result in windowGO. It then parents windowGO to parentBlock.GO and adds it to parentBlock.decore.

These names have a few problems. Because C# switch sections share one scope, each case had to use a different name, and the numeric suffixes were probably the quickest way to avoid collisions. The numbers carry no meaning, and "newTileName" only hints that another name already existed. windowGO is misleading because assetPath is built generically, so the spawned object is whatever decoration was chosen, not necessarily a window.

I'm naming each variable after its case: horizontalTileName and verticalTileName for StraightHor_BothSided and StraightVert_BothSided, and forwardTileName, rightTileName, backwardTileName and leftTileName for StraightF/R/B/L_OneSided. Since the names still differ per case, the shared switch scope is not an issue. The decoration object becomes assetGO, which matches assetPath. I could instead wrap each case body in braces and reuse a single tileName, or pull the repeated chooseTile-and-check logic into a helper. The helper would cut the duplication, but it changes structure, and I want this to be a pure rename with no chance of altering behaviour. That kind of consolidation can come later.

Edge cases are few because nothing semantic changes. I do need every reference to each old name updated inside its own case: the assignment, the comparison with the narrow string and the return. If I miss one, the code either fails to compile or, worse, reads a variable from another case. In C# that second mistake shows up as a use-of-unassigned-variable error, so the compiler will catch it. The parentBlock.Rot assignments, chooseTile arguments and comparison strings all stay as they are. For assetGO, the same three uses in Util.instantiate, Util.SetParentGO and decore.Add must all change together.

These are method locals, so nothing outside this method should need to change. I'll still search the file for stray uses of tileName or windowGO in case a similarly named variable exists elsewhere in the class, to avoid renaming something unrelated by accident.

For testing, a successful compile is the main check. Any existing test that materializes blocks with straight relation types should still return the same tile names and set isTileNarrow the same way for a given seed, and decorations should still end up parented to and listed in the block's decore collection.